The icicle tests check that a broken icicle hangs again. They do not check what happens when the player touches a regrown icicle while it still shakes on the roof. It should break only once it falls, and a test should guard that rule.

The test already collects the icicles that have fallen and asserts that one regrows and that no hidden icicle stays solid. It never checks what contact with a regrown icicle does before that icicle drops. Such an icicle could carry state from its earlier fall, so the early-break rule needs its own check. No other code changes here, so the test covers the behaviour as it stands today.

I'll step one frame at a time, for up to 15 * 48 frames. I'm looking for an icicle from the fallen set that is back at full opacity (255) with its body y at exactly 8.4f, which is probably its hanging spot on the roof. Checking opacity and position together should leave out icicles still fading in or already falling. Then I put Alien at the icicle's body position with SetTransform, run two frames and assert that Broken is false. If no icicle matches in time, shaking stays null and the test fails on that null rather than passing silently.